The hand evaluator still refers to the deuce rank by an old constant name. The rest of the game now uses one unified name for the deuce rank and for the suits, so the evaluator needs to move to that name too. Its instant-win check also misses real wins. A 3-to-ace straight is not recognised when the hand also holds a two. A pair formed by the lowest card in the hand is missed, so pair-based wins fail whenever the hand starts with a pair. Those hands should win at once, as the rules require.

The evaluator compares ranks against `Card.TWO` in many places. It uses that name in the `checkValid` cases for beating a single or a pair of twos, in the bottom-kill cases that call `actor.KillDeuce` and `KillPairDeuce`, in the straight and consecutive-pair searches, and in the four-of-a-kind instant-win test. The suggestion and bot helpers are moving to `Card.DEUCE` and `Card.SPADES` in place of `Card.TWO`, `Rank.TWO` and `Suit.SPADES`. So every deuce comparison here should use `Card.DEUCE`. This is a straight rename: each condition keeps its meaning, and so do the 8-card requirement for four consecutive pairs against a pair of twos and the two-or-three check on the four of a kind.

The first real bug is in the straight search inside the instant-win path. For each start index the inner loop adds a card when it is not a deuce and its rank is exactly one above the previous card. It skips a card of equal rank. On any other card it clears the `straight` list and breaks. In a sorted hand the two comes last, so a 3-to-ace run that reaches the two gets thrown away at the very moment it is complete. That is why a hand like 3 through A plus a 2 never registers as a dragon.

The fix is to stop clearing and just break. The run then stands as collected, and whatever length check follows the loop decides whether it counts. I want to confirm that check before relying on it. I could instead special-case the deuce, or recheck the length before clearing. But the list is rebuilt for each start index anyway, so the clear adds nothing, and dropping it is the smallest change. One edge case needs care: a broken run from an earlier start index must not carry into the next one. I should make sure the list is reset or rebuilt at the top of the outer loop rather than assume it.

The second bug is in the pair finder near the end. It seeds `previousRank` from `sortedCards[0]` but never adds that card to `pair`, then scans from index 1. If the two lowest cards match, only the second one goes in, so the first pair is short a card. Every count built on that list is then off. Adding the first card before the loop fixes this, the same way the suggestion code seeds its list with the first card. I still need to check that the "else" branch in this loop clears or restarts `pair` with the current card. Otherwise the seeded card could sit beside an unrelated one.

The other helpers are changing alongside this. `SuggestionCard` and `BotUtils` are switching to the same constant names, so the renamed references should line up with the `Card` class. The bot's pair and straight helpers already describe the intended deuce and restart rules in their comments. I should keep this file consistent with them.

Tests should pin down several things. `getEvalueCard` should name each hand type and return null for non-hands, including Q-K-A-2. `checkValid` should accept consecutive pairs or four of a kind over a single two. Against a pair of twos it should accept only four consecutive pairs or four of a kind, and it should reject three consecutive pairs there. For `checkForWinST`, the key cases are four twos, four threes, six pairs starting from a pair of threes, the 3-to-A straight alongside a 2, and five consecutive pairs from 3 with a stray 2. A scattered hand should produce no instant win.